The TasksTests file's summary and section dividers refer to the groups only as "J40" and "J41". Those labels mean nothing to someone reading the tests. The comments should say in plain words what each section covers: tasks, construction and the tablet; stats and the clock.

The class summary on TasksTests describes tasks, construction and the tablet, and then stats and the clock. Each group is tagged with an opaque label, J40 or J41. The two ruled divider comments carry only those labels. Above Tasks_TabletPagesFastTravelConstructionEndsAndTheCompleteScreenCountsTheCP a reader sees "J40", and above MorningNearTheThresholds they see "J41". Neither tells them what the section exercises.

I will drop the labels from the summary and put a short description into each divider, reusing the wording the summary already gives for each group, so the two stay consistent. I am not renumbering or renaming the tests themselves. Their names are already descriptive, and changing them would only churn. This is comment-only, so behaviour is unchanged and no test needs pinning. Other test files that use the same kind of labels probably deserve the same treatment, and I will check them.